Several private members of LicenseFeatures have names that say nothing about what they do. The two static-constructor steps that fill ExtraHelpersA and ExtraHelpersB, the empty base-constructor slot, the instance methods that write a feature flag or a numeric limit, and the seven per-tier set-up methods all carry long, unrelated names. Anyone reading the static constructor, a construction table, or the SetFeature/SetLimit wrappers has to jump around to learn what is called. Give these members names that describe their purpose, and tidy the nearby comment, with no change to behaviour.

The static constructor runs a fixed series of Init calls, each filling one lookup table of function pointers. Most already follow the Init naming pattern, such as InitTierHelpersG, InitFactoryHelpers and InitLimitWriteHelpers. Two of them, however, are KerbProxyLogonAddMilliseconds, which fills the five-slot ExtraHelpersA, and LdvirtftngetReferenceCountValue, which fills the six-slot ExtraHelpersB. Slot 0 of ConstructionHelpers points at FileHashValuecPropertiesToTest, an empty method whose comment says it is the base-constructor slot. The instance method that looks up the feature dictionary through FeatureWriteHelpers[0] and stores through FeatureWriteHelpers[1] is called TYPEFLAGFLICENSEDExternalException. Its limit counterpart is HashElementEntryFieldIdSavePolicyLevel. ApplyTierA to ApplyTierG forward to seven empty methods with names that are just as unclear.

None of this is wrong in behaviour. The problem is that the names give no hint of purpose, so every reader has to trace each call to find out what it is. The doc comments already describe these members well, so the fix is to give them names that match those comments and the conventions the file already uses.

I'll rename the two table fillers to InitExtraHelpersA and InitExtraHelpersB so they match their arrays and the other Init methods. The empty slot becomes RunBaseConstructor, the two write methods become SetFeature and SetLimit, and the tier bodies become SetUpTierA to SetUpTierG. The SetUpTier prefix keeps them separate from the ApplyTier forwarders and pairs each with its letter. I could go further and fold the empty tier methods into ApplyTier*, or call the dictionaries directly instead of through the write tables. But the comment on SetFeatureA says writes deliberately go through the instance method so its checks still apply, and I don't want to change call structure here. Pure renames keep the pointer tables, slot numbers and static-constructor order exactly as they are. The comment above that constructor says order matters only for the two other calls, and their positions stay the same.

I'll also reword the comment over the tier set-ups. It currently says what each tier sets "is not in the source". I'll change it to say that nothing here states which features and limits each tier sets, so they set none. That keeps its meaning without the odd phrasing.

Because this is a partial class, another part of it could reference the old names or already declare a SetFeature, SetLimit or SetUpTier member. I still need to search the whole project for each old identifier and for clashes with the new ones. SetFeature alongside SetFeatureA through SetFeatureG is fine, since those are distinct names with different signatures. All the renamed members are private, so there are no outside callers. I'll still check for any reflection or nameof use that depends on these method names. Within this file, every call site has to follow the rename: both static-constructor calls, the ConstructionHelpers[0] pointer, the seven ApplyTier bodies, and the fourteen SetFeatureX and SetLimitX wrappers.

A test should show that behaviour is unchanged. Creating a LicenseFeatures instance should still work after the static constructor fills every table with no empty slots. A feature or limit written through any SetFeatureX or SetLimitX wrapper should be readable afterwards with the same value. Each ApplyTier call should still leave features and limits untouched, since the set-up bodies are empty. A clean build is itself the main check that no reference to an old name remains.